When a kitchen printer is prepared for a station, some preparation warnings never reach the cashier. Only warnings that pass a filter appear on the status line, so real printer problems can go unnoticed. Every non-empty warning should be reported: on the status line for normal preparation, and as a diagnostic for background preparation. The age authorization preview check also needs a way to find its manager authorization date note.

Right now `PrepareKitchenTarget` reads `preparation.Warning` and acts on it only when `KitchenEthernetPrinter.ShouldNotify(warning)` agrees. Any other warning is dropped. It does not reach the status line and it is not recorded as a background diagnostic either. That filter is the cause. I'd rather not widen `ShouldNotify`, because a second list of accepted messages would drift again. So the condition becomes simply "warning is non-empty". The existing split stays: foreground calls `Status(warning, false)`, background records a diagnostic and leaves the status line alone. Null or empty warnings are still skipped. Once this caller stops using `ShouldNotify`, it may have no other callers, which needs a look. The method now returns `KitchenEthernetPrinter.Target` instead of `KitchenOutputTarget`, so every caller of `PrepareKitchenTarget` has to accept that type.

A test should pin down two cases. A warning the old filter would have rejected now shows on the status line in the foreground. In the background the same warning never touches the status line. For the age authorization preview, I'm adding a small lookup. It walks `DescendantViews` for the `Label` whose semantic description is "Item manager authorization date". It returns null when that label is missing, so the verification can report the failure instead of throwing.